When the staff record request fails with an API error, incoming-work setup does not fall back to defaults as intended. The error escapes instead. That read is meant to be best effort, like the brand and permission reads after it. Separately, the repeat ring timer can end up existing, or missing, when it should not, if ringing state changes between checks. Both should behave consistently.

In WorkIncoming the block that loads the staff record is labelled best effort: an unreadable staff record or permission file should leave the defaults. The brand read that follows has its own try, but the call to SendAsync for "/admin/staff/me" does not. A non-2xx status already leaves body null. A thrown AcceptorsApiException, though, propagates out of the block, and the brand and permission steps after it probably never run. I'll wrap that call in its own try and catch AcceptorsApiException only. On that exception body keeps its default, and I log an Info line under "incoming" with the message. Cancellation and other exceptions still propagate as they do now.

UpdateRepeat works out `should` from _ring.ShouldRepeat(_prefs.IncomingSound) under one lock scope. It then takes the lock again to create or dispose the _repeat timer. Another thread can change ringing state between the two scopes. The timer could then be started after ringing stopped, or disposed while ringing is due, against the comment's promise. The fix is to decide and act inside a single scope. The first repeat still comes at 6 seconds, then every 6 seconds. A test should check that a staff/me request throwing the API error still gives default staff values and still reads the brand. It's harder to pin the timer race, but a toggle-while-ringing stress check would help.